The load/save dialog picks its behaviour by checking whether its mode says it "can save". That reads like a capability rather than which dialog is open, and it no longer matches how the mode is now described. The dialog should clearly act as either a save dialog or a load dialog.

Right now the dialog reads `DialogMode` in two places. The first is a guard under the "LoadOnly" comment that returns early so the load-only work is skipped when saving. The second is the slot loop, where the first checked box wins: if the mode is save, it calls `XMLManager.SaveGameState` with `Application.persistentDataPath` plus `FilePaths[i]` and "save_01", then deactivates the dialog. Both compare against `SaveLoadState.CanSave`. The `SaveLoadState` shared type is probably being reshaped elsewhere so that it names the dialog's mode directly, and then `CanSave` no longer fits. I change both comparisons to `SaveLoadState.Save` and leave the control flow as it is.

Updating the comparisons is better than keeping an alias for the old name, because one clear vocabulary for the mode avoids mixing "capability" and "mode" meanings. Whatever code opens this dialog and assigns `DialogMode` probably also uses the old name and needs a look. A test should check that save mode writes to the checked slot's path and closes the dialog, and that load mode skips the save branch.